In two editor-table loading routines, an explanatory comment sits above the null-check early return instead of the statement it explains. It reads as if it describes the return. The comments should sit with the code they explain, and behaviour must not change.

In the first routine, the comment says that accepting loaded rows marks them Unchanged. It comes before the check `if (editorTableAdapter == null) return editorTable;`, and only then does `editorTableAdapter.AcceptChanges()` run. The second routine has the same problem. The comment about the filter showing only the current node's rows, and letting the unique Item column reject names other multiplexers already use, comes before the `editorTableMux == null` guard. The code it explains is the `DefaultView.RowFilter = "ParentID = " + strParentID` assignment. Someone reading it could think the comment explains the early return.

The simplest fix is to move each comment below its guard, right above the statement it describes. I could rewrite the comments to mention the guard, or turn the `if` around so the work runs inside the block. Both mean more churn for a change that is only about readability. The statements and their order stay the same, so behaviour does not change, and no test is needed beyond the existing build and tests still passing.